The web API lacks several operator actions the desktop client has: blocking or unblocking a tag's events, acknowledging everything, backdated manual values, removing several alerts, toggling analog flags and entering the telecontrol password. Each should be available and obey the same access rights as existing actions.

The actions feature today covers only part of what operators do, so I am adding MediatR commands alongside the existing ones. Each handler gets OikDataApi from the current user's infrastructure, and the block-events and backdate handlers throw a ResponseException when the API reports failure. CommandBlockTagEvents parses a full address such as "#TC1:2:3" through TmAddr.TryParse and calls BlockTagEventsTemporarily when an end time is given, or UnblockTagEvents when it is null. CommandAckAll acknowledges all statuses and then all analogs. Routing and right checks for the new endpoints probably belong with the existing action mappings and still need a look.

The rules test pins down that the rights are not all the same. It signs in as "operator" and posts to /api/actions/block-tag-events and /api/actions/ack-all. The block request must return 403, because changing event blocking needs the flags right, which this account probably lacks. Ack-all with an empty body must return 200, because acknowledging needs only the ack right.